The band list for Sony Ericsson modems marks the active band with `actualBand==N?true:false`, a redundant ternary that is noisy to read. Related code elsewhere uses needless double casts on `device`. This is cleanup, so behaviour must not change.

Each of the five `Band` entries (EGSM, DCS, PCS and the two EGSM/PCS combinations, numbered 1 to 5) gets its "selected" flag from `actualBand==N?true:false`. The comparison already yields a bool, so the ternary adds nothing and hides the intent. I'll pass `actualBand == N` directly. The result stays identical for every value of `actualBand`, including values outside 1–5, where no entry is flagged. The names, numbers and order stay as they are.

The same pass touches another file, where `((HardwareDevice)(PCCardModem)device)` is reduced to plain `device` for `Name`, `Driver`, `Manufacturer` and `Firmware`. That compiles only if `device`'s static type already exposes those members. I still need to confirm that, and that no member hiding makes the casts pick a different property. A test should check that exactly the entry matching `actualBand` is flagged.